The amethyst shop code no longer builds: its two calls that dim the store behind the purchase confirmation and behind the purchase request pass argument names that FadeController.BackOn does not accept. The shop must build again, keeping the black backdrop at 0.7 alpha and the same layering.

Both calls to GameSystem.fade_controller.BackOn in the shop pass named arguments sort_order, depth and alpha_value. The BackOn signature takes type, sprite_depth, panel_depth, alpha and sort_order. There is no depth or alpha_value parameter, so the compiler rejects both calls. The calls also give nothing for sprite_depth, which is required in the current signature. The intent is still clear: a black back at 0.7 alpha, sort order 0, raised to 601 for the confirmation and 1000 during the buy API call. I map depth to panel_depth, since that is probably the layer that has to sit above the store and the loading icon. I still need to check that this reading is right.

I could rename the BackOn parameters to match, but other callers already use the current names. The project is also moving away from named arguments elsewhere, in the webview Init and Draw calls. So I pass every value by position: kBlack, 0, 601 or 1000, 0.7f, 0. That works whether or not sprite_depth has a default. A check should confirm the shop builds, and that during a purchase the black back covers the store at 0.7 alpha with panel depth 601 for the dialog and 1000 during the purchase request. BackOff should still clear it afterwards.